The level script is cluttered with explicit float casts that add nothing. Rotation-history counts going into the light-fade coroutines, and hint, undo and rotation counters going to the analytics design events, are each cast to float by hand even though the compiler would convert them anyway. The same kind of redundant cast sits in the slice touch resampling code. This clutter makes the code harder to read and suggests the conversions matter when they do not. The casts should go. Fades and reported analytics values must behave exactly as they do now.

Today the level script builds the parameter arrays for `FadeOutLight` and `FadeInLight` as implicitly typed arrays. Each one mixes float literals with `(float)rotationHistory.Count`, `(float)rotationHistory.Count - 1` or `(float)rotationHistory.Count + 1`. In the completion analytics, `hintHitCount`, `undoCounter`, `rotationHistory.Count` and `analyticsTurnCount` are each cast to float before going to `GA.API.Design.NewEvent`. Other arguments in that same block, such as `timeSpentOnLevel` and the hint and undo time expressions, are passed without a cast. So the casts are inconsistent as well as noisy.

The casts are redundant because of how C# types these expressions. For an implicitly typed array, the element type is the best common type of the elements. Every array here contains at least one float literal, such as `5f`, `1f` or `.25f`. An int converts implicitly to float, so each array still comes out as float[]. That matters because the coroutines probably read their argument as float[], and an int[] or object[] would break them at run time. Without the cast, `rotationHistory.Count - 1` is computed in int and then widened, which gives the same value as casting first, since counts are small and exact in float.

The analytics calls are the point I want to be careful about. Dropping the cast relies on `NewEvent` resolving to the same float overload through an implicit int-to-float conversion. If the analytics API also has an overload that takes an int or another numeric type, overload resolution could pick it instead and change what gets sent. I still need to look at the `GA.API.Design` signatures before I rely on this. If only a float value overload exists, the reported numbers do not change.

The slice resampling in the other file follows the same pattern. `camera.WorldToScreenPoint` returns a Vector3. Unity's implicit Vector3-to-Vector2 conversion drops z, just as the explicit `(Vector2)` cast did, assuming the `EmulatedTouch` constructor takes a Vector2 position. I am keeping this purely cosmetic. I will not introduce typed locals or change the coroutine signatures, because that would widen a cleanup into a behavioural change to string-invoked coroutines that are hard to verify.

A test, or at least a check, should pin down two things. First, each `StartCoroutine` call still passes a float[] holding the same values as before, including the `Count - 1` and `Count + 1` cases and the zero-history case. Second, the design events at level completion report the same hint, undo, rotation and zen rotation values as before, in both standard and non-standard mode. A quick check that a resampled touch keeps the same screen x and y would cover the slice change.